The UPack repackage data model stopped fitting the package-ID types after `PackageVersionId` changed. Its package URL parsing needs to build the version ID cleanly again, without references it no longer uses. The parsed group, name and version must stay the same.

Right now the parser splits the name part on its last group separator into an optional group and a name. It then builds a `PackageVersionId` from a Universal `PackageNameId`, the version piece and a bare `default` as the third argument. The `PackageVersionId` constructor is being reshaped: new callers such as the UPack download execution pass a typed `default(PUrlQualifier)` and a fourth argument. A bare `default` here probably no longer resolves cleanly, or it states a qualifier the constructor can supply itself. I'd rather drop it and pass only the name ID and version, leaving qualifiers to the constructor's own default, than spell out both trailing arguments. I still need to check that the two-argument form exists and means "no qualifiers".

The usings for the build attestation types and build processing are probably unused in this file, so I'm removing them. A test should parse a repackage ID with a group and one without. It should pin down the resulting group, name and version, and check that no qualifiers are set.